Members go missing when more than one BizMember instance is in use at the same time. Each instance reads member.dat once when it is built and then writes its own cached list back on every Add, Update or Delete. So an instance that loaded earlier overwrites changes saved since then by another instance, such as a web service call. Writes from concurrent callers can also collide. The outcome should be that every change made through any instance survives and later instances see all of them. Adding an id that is already present should be rejected rather than silently duplicated.

Right now BizMember's constructor creates member.dat with five sample rows if the file is missing. It then fills memberList once through fileToCollection. After that, Add, Update and Delete only change that in-memory list and call collectionToFile, which rewrites the whole file from the list. The file is never reread. Two instances therefore each hold their own snapshot, and whichever writes last wins. If one instance is created, another adds user06 and saves, and then the first adds user07, user06 disappears from the file. Nothing stops two threads from writing the file at once either, or from both running the create-if-missing step.

The fix has two parts. Every mutating operation must start from what is on disk, not from the cached list. The read-modify-write sequence must also be atomic with respect to other callers. The simplest approach is to call fileToCollection at the top of Add, Update and Delete, and to wrap each of those and the constructor's create-and-load block in a lock. The lock object has to be static: the problem is between instances, so a per-instance lock would do nothing. This only coordinates callers inside one process. I'm accepting that for now rather than moving to OS-level file locking.

Rereading the file changes what fileToCollection means. Today it appears to append into memberList, which was fine when it ran once on a fresh list. Called repeatedly it would pile up duplicates, so it has to clear the list first. I'll clear at the start of fileToCollection itself, not at each call site, so no caller can forget.

Once Add works from the current file contents, it is also the right place to refuse a duplicate id. I'll throw an ArgumentException naming the member parameter if memberList already has an entry with the same Id. The check runs after the reload and inside the lock, so it sees writes from other instances. validateFields stays outside the lock because it only looks at the argument. Update and Delete keep their current behaviour of returning quietly when the id isn't found. The early return sits inside the lock block, so the lock is still released.

Get still reads from whatever memberList holds, so a long-lived instance can serve stale reads. Mutations are the data-loss path, though, and Get's body needs a look to decide whether it should also reload. I'm leaving it for now. Exceptions from file I/O propagate while the lock is held, but lock releases on the way out. The StreamWriter and StreamReader are not in using blocks, so a failure partway through could leave a handle open. That is worth a separate pass.

The test should reproduce the lost update directly. It creates a BizMember before anything else happens, then adds user06 through the service endpoint, then adds user07 through the earlier instance. Fresh instances must then return user06 with all its fields intact and user07 with name Lee. Before the fix, the old instance's write would wipe user06. A further test could add the same id twice and expect ArgumentException.